Several small faults in the app core are hurting users. A pull-to-refresh whose refresh fails leaves the spinner turning forever. Rows reused in a list keep the look of the item they showed before, and label rows give screen readers a meaningless placeholder instead of their text. Location updates stopped and started again do not come back reliably. Navigating to an address that contains spaces or "&" opens the wrong search. A watched file that is deleted and created again goes unreported. A crash file that is empty or cut short loses new crashes. Each of these should just work.

The refresh handler in the form fragment awaits `Form.OnRefresh()` and only afterwards sets `refresher.Refreshing = false`. When the returned task faults, the await throws inside an async event handler, so that line is never reached and the spinner keeps turning. I want the whole await, including the toast and the delay, inside a try, with the failure passed to `Report.Warning` so it is not lost. The spinner must then always stop. I am keeping the inner catch around the toast, because a fragment without an activity can still fail there.

Reused row views are the second group. The headline connector sets a 20 dp max height and a background only when the name is empty, and nothing resets them, so a row that once showed a spacer stays collapsed for a real headline. The else branch should restore `int.MaxValue` and clear the background. The label connector writes the string "identifier_test_for_alex" into `ContentDescription`, and a screen reader reads that instead of the title and summary. Setting it to null lets the reader use the texts. The double-date row probably needs a look too, so that a second Bind shows the new dates.

For location, `UseLocationManager` adds `OnNewPosition` to `LocationUpdated` each time it runs. Removing the handler before adding it keeps it attached once. Calling `Init(activity)` there restarts the updates that a Stop ended. I still need to check how `Start` and `Stop` interact with this, because the test calls Start twice and expects each position to be counted once.

The navigation item builds the maps query by interpolating the raw address. Spaces and "&" then split the query. `Uri.EscapeDataString` encodes the space as %20 and the ampersand as %26, and that exact URL is easy to assert. In the file watcher, `CurrentFiles` is only updated on the first poll or when the diff is non-empty. A deletion therefore never leaves the list, and a file created again with the same name is not seen as new. Assigning `CurrentFiles` after every poll fixes that, and deletions still go unreported. The catch there also passes the exception as a format argument with no placeholder, so it never prints, and it should be interpolated. In crash storage, deserializing an empty file gives null and a truncated one throws `JsonException`. Both should count as an empty list, so that saving a new crash works and the crash is not lost.

On the test side, the shared Start form gets an `OnRefresh` that returns a faulted task. A pull-to-refresh in the emulator can then check that `Refreshing` ends false. Other tests need these pins:
- the double-date row shows the second item's date after it is bound to a second item;
- a headline bound empty and then named has `int.MaxValue` as its max height;
- a label row has a null description;
- location reports one position after two Starts, and another after Stop and Start;
- the exact escaped maps URL;
- the watcher reports "a.txt" twice across delete and create;
- a crash saved over an empty crash file loads back.

The emulator helpers these tests rely on, such as pulling to refresh, recorded intents, granted permissions and waiting for a condition, probably need checking, and may need adding.

Edge cases: the watcher test must wait until the first poll has filled `CurrentFiles` before writing the file, or the file lands in the initial report. It also has to stop the watcher in a finally. The location test must remove its handler afterwards so that other tests are not affected.